When an SSCC is added to a consignment shipment, the lot saved on the shipment line is forced to upper case. A lot code with lower-case letters is then stored differently from the lot the SSCC actually carries. The line should keep the internal lot exactly as it was given, so records stay consistent.

In Obj_SolretorMovExpedicao, the insert into USR_Solretor2_M2010_MovExpConsignacao_Lin passes UCase(strLoteInterno) as @Lote. Every other value in that insert goes through unchanged. Right after the insert, MudaArmazemSSCC is called with the SSCC and destination warehouse. So the consignment line is the only place where the lot is rewritten. Probably any later comparison between this line and the SSCC's own lot, or the lot on a delivery document, fails or drifts when the code has lower-case letters. A lot that is already upper case is unaffected, and so is an empty value. I pass strLoteInterno straight through. Upper-casing the other side of every comparison would hide the problem rather than remove it.

Rows written before this fix keep their upper-cased lots. Whether they need correcting still needs a look. A test should add an SSCC whose lot contains lower case to a consignment shipment. It should then assert that strM2011LoteInterno equals that lot exactly.